In the layout panel code, the recursive helpers that find and apply the maximum label and editor widths name their loop variable `control1`. The suffix means nothing, and it reads like a leftover from a name clash. The same pattern turns up elsewhere, such as `column2` and `GetStateName2`. The loops should read with plain, natural names so the code is easier to follow and review. Behaviour must not change at all.

In `RecursivelyFindMaxWidth` and `RecursivelyUpdatePanels`, each `foreach` walks a `Control.ControlCollection` with a variable named `control1`. It casts that to `EddSingleColumnLayoutPanel` to read `MaxVariableLabelWidth` or call `IncreaseEddColumnsSize`. Then it recurses into `control1.Controls`. The `1` suffix carries no meaning. It suggests a conflict with another `control` in scope, but inside these loops I don't see one, so `control` is the natural name.

The fix is a pure rename inside each loop body: the declaration, the `as` cast, and the recursive call's `.Controls`. I'm keeping the local names `localPanel`, `labelWidth` and `editorWidth` as they are. The one risk is shadowing or a clash with an enclosing `control` identifier, such as a field, parameter or local of the nested class. I'll confirm with a build. The loop variable only needs to be unique within its own scope, so the two methods can both use `control` without conflict. Referring to the `Control` type as a static member access, as in `Control.ControlCollection` in the parameter list, probably stays fine in C# even with a variable named `control`, because case differs.

Alongside this I'm tidying the same kind of names elsewhere: `column2` becomes `column` in the layout-cell rendering loop, and `GetStateName2` becomes `GetStateName`. For the private helper I still need to check that no other overload or member with that name already exists in its class, and that every caller is updated. No test changes are needed. Existing layout tests should pass unchanged, because the width computation and panel updates behave identically.